Running the program with /resetics, /profile and /commonsettings does not reset the profile kept in the shared (common) settings profile folder. The settings are already loaded per-user before the switch is seen, so the command acts on the wrong profile folder. With /commonsettings, the shared profile's ICS state should be reset.

In the startup path, ProfileSelection.GetFromArgs runs after the settings have already been loaded, because they are needed earlier to find the profile folder. When selection.UseCommonAppSettings is true, the code only sets AppSettings.UseCommonSettings = true. AppSettings.Default still holds the per-user values, including the per-user profile folder. So /resetics looks up the profile in the wrong place and the shared profile keeps its ICS parameter. The simplest fix is to call AppSettings.Default.Load() right after flipping the flag, so everything later reads the common settings. Moving the argument parsing ahead of the first load would be more invasive, because that load is what provides the profile folder. I'll update the German comment to explain why the reload is there.

The test syncs a profile so that GetIcsParameter is non-empty. It then simulates a program started without the switch by setting UseCommonSettings to false and reloading. Next it calls main with "/resetics", "/profile", the profile name and "/commonsettings", and expects exit code 0 and a null ICS parameter. The test must restore UseCommonSettings = true and reload in a finally block, because the test support probably depends on the common settings and this static state is shared with other tests.